In LocalizedSprite, the language-change handler keeps the chosen sprite in a local variable called `key`. That name suggests a lookup key, not the image that gets assigned. The local should be renamed to say what it holds, so the method reads clearly. Behaviour must stay exactly the same.

Today `OnLanguageChange` switches on the language string. It stores one of the serialized sprites (`en`, `ja`, `ko`, `zn_ch`, `zn_tw`, `fr`, with `en` as the default) in a local named `key`, then assigns it to the `Image` component's `sprite`. Calling it `key` is misleading. In localization code a key usually means a string identifier for a lookup table, which is not what this variable holds. I'm renaming it to `sprite`, which matches its type and the property it ends up in. The same kind of cleanup is going on elsewhere, for example `BackLogItem.Create` renaming a local `gameObject` that shadows the inherited member.

This is a pure rename. The switch cases, the language codes, the default fallback to `en` and the final assignment all stay the same. The new name `sprite` is the same word as `Image.sprite`, but that is a member access, so nothing collides. No callers or serialized fields change, so nothing else needs updating. Existing behaviour, such as "zh-TW" picking `zn_tw` and an unknown code falling back to `en`, should stay unchanged.